When the card edit control opens, the delivery date and validity end date pickers don't show the card's own dates. They show whatever they held before. Users need to see the card's real dates so they don't read or save wrong ones. Existing cards matter most here.

Right now OnLoad selects the default contract type and block reason found by InitializeProperties. It also toggles panelBlocked from BlockingReasonId. It never gives dateTimePickerDeliveryDate or dateTimePickerValidityEndDate any value from _currentCard, so they probably keep their designer default. I'll set both from _currentCard.DeliveryDate and _currentCard.ValidityEndDate in OnLoad, before _isInitialized is set. That way any value-changed handlers that check the flag won't treat the load as a user edit. I'm doing it in OnLoad next to the other display setup rather than in InitializeProperties, so it sits with the selections OnLoad already makes. The summary comment needs updating to say this.

One edge case: a DateTime outside the picker's MinDate/MaxDate throws when assigned. A default DateTime.MinValue would do that. I still need to check what new cards carry for these dates. A test should load an existing card and check that both pickers show its dates. It should also check that loading alone doesn't change the card.